Device page data and schedule data use two different base types. Schedule deserialization already hands back the DRANOVEX data type, but the page serializers, pages, device data and the content analyzer are all built around VASData. Code that handles both kinds has to cast between them, and reflection checks written for one base type miss records of the other. I want a single data base type across the data layer, so that any record can be stored, analyzed and exported the same way. The schedule type enum should use the VAS naming that the surrounding data-layer types use.

Today, VASDataArraySerializer treats VASData as the record base type. SerializeDebug<TVASData> and Serialize<TVASData> both require TVASData to derive from VASData. Each creates a prototype with Activator.CreateInstance, casts it to VASData and wraps it in a VASDataSerializer. It then batches the input through VASDataBatcher. The debug path drops entries for which serializer.Serialize returns null, and DebugVASData stores the result as a VASData. The page-level Serialize builds a Cast<ByteArray, List<VASData>> that skips entries where AllFF is true. The problem is that ScheduleSerializer.Deserialize already returns DRANOVEXData. That leaves two parallel roots. The analyzer's Is<VASData> check, for example, probably returns an empty serializer for anything rooted only in DRANOVEXData.

I could add adapters or casts at each boundary, but that keeps the split alive and scatters conversions across callers. Moving everything onto DRANOVEXData is mechanical and removes the mismatch at its source. The same goes for the serializer class that wraps a prototype: it should carry the matching name. I'm deliberately keeping the names VASDataArraySerializer, VASDataPage, DebugVASData and the TVASData type parameter, so only the base-type and serializer-type references change. The generic constraint still guarantees that the Activator result can be cast, so the prototype creation stays sound.

Beyond this file, the same swap has to land in VASSerializableData (its base class, and its Serialize and Deserialize overrides), VASDataPage.Data, VASDeviceData.Info, the EntriesPerPage and TakeLastEntries extensions, and the content analyzer's type check and row delegates. ScheduleSerializer's mapping and Deserialize signature switch to VASScheduleType. Any remaining references to VASData elsewhere still need a look. Tests should check that Serialize<T> returns pages whose Data holds instances of the concrete subclass, that all-FF entries are still skipped, and that SerializeDebug still drops null results. They should also check that GetContentSerializer on a serialized record yields real row values rather than the empty default.